In the user-agent statistics, browser categories are named after vendors, so Chrome falls under "Google", the same name as the Googlebot spider category. A category then holds both a browser and a spider, which muddles the per-category statistics. Browser categories should use names that no spider category uses, such as the rendering engine, and tests should guard this.

Today the parser test expects Chrome as "Google" with type B, Firefox as "Mozilla" with type B, and Googlebot as "Google" with type S. So one category name, "Google", has two agent types. If the categories list is keyed by name, which is likely, one type has to win and the category statistics become ambiguous. The root cause is the naming scheme rather than the lookup. I want every category to be either a spider or a browser category, so I am renaming the browser categories to their engines, Blink for Chrome and Gecko for Firefox. That rename probably belongs in the agent definition data, not in code.

I could instead key categories by name plus type in code, but that would keep two "Google" rows that a reader cannot tell apart, and the rule I want would never be enforced. The test should pin down the new names in UserAgentsList. It should also assert on UserAgentCategoriesList, expecting exactly Blink/B, Gecko/B and Google/S, so that any future name collision between a browser and a spider fails the test.